When a series is read from the database and printed, nothing appears below its attributes if the series has values but no date array. That hides real data. The values should still be listed, each labelled by its index in place of a date.

Right now the routine calls db.ReadObject, prints the series id and its attributes, then returns early if either vals or dates is Nothing. Values are printed only when both arrays exist, paired up to the shorter of their upper bounds. A series whose values run one per period from a start attribute probably comes back with dates as Nothing, so its values are silently dropped. I don't want to make up dates from the start attribute and period here, because that means parsing attributes whose exact form I'd have to check first.

The simpler approach is to keep the early return only for a missing vals. When dates is Nothing, I loop to UBound(vals) and print k in the date column. When dates is present I keep the Math.Min bound so mismatched lengths stay safe. A comment explains what the index means. A test should cover three cases: a series with dates, where the output is unchanged; a dated-less series, where it prints index/value pairs; and a series with vals Nothing, where it still prints only the header and attributes.